Turning a received server payload into a response or notify message takes two steps every time today. The caller creates an empty instance, wraps the raw bytes in a ByteArray and calls getData. This is repeated for every message type, such as the user month card, nick, present info, skill duration and total online messages. The goal is to build any of these messages straight from its raw byte array in one step, while keeping empty construction working for code that still uses it.

Each of these message classes derives from MsgHead and reads its fields in getData from a ByteArray. None of them declares a constructor, so the only one is the implicit parameterless one. Callers that handle incoming data must therefore build the object, wrap the bytes and call getData themselves. The same step repeats across many response and notify types: protoUserMonthCardResponse, protoUserNickResponse, protoUserPresentInfoResponse, protoUserSkillDurationNotify, protoUserTotalOnlineNotify, and similar classes elsewhere such as LoginRespone and ShootRespone. I want a byte[] constructor on each that does the wrap-and-parse itself. I also need an explicit empty constructor, because once I declare any constructor C# stops generating the default one. Without it, existing new-and-fill code and any generic or reflective creation would break.

The other option is a static factory or a generic helper on MsgHead. But getData is an instance method overridden per class, and the constructor form keeps parsing local to each type. I am not adding a null or length guard, so a short buffer behaves the same as calling getData by hand, whatever that does. A test should build each type from bytes written by its own packData and check that the fields match. It should also confirm that the parameterless constructor still gives a usable empty instance.